Several methods in the Steentoets.Data code declare a local variable only to assign it and return it on the next line. Examples are the three private GetValidationResult overloads (for SubArea, RevetmentCrossSectionInfo and RevetmentSegment) and some calculation helpers. This adds noise and makes simple methods harder to read. The code should return values directly, with behaviour exactly as it is now.

Each GetValidationResult overload declares a result variable set to null. If validationResults has no entry for the subject, it returns that variable. Otherwise it assigns validationResults[subject].ElementAt(messageIndex) to it and returns it. The variable adds nothing. It only ever holds null or the element being returned. I will return null directly in the missing-key branch and return the ElementAt call directly in the other. The same pattern appears elsewhere: the CalculateAf/Bf/AfTop/BfTop/Bi/Ai/Kf helpers assign a formula to a local and return it, and SetAndValidateDependendParameters builds an empty list and returns it. I will apply the same inlining there so the files stay consistent.

This is a pure readability cleanup, so nothing may change in behaviour. In GetValidationResult the ContainsKey guard stays and null is still returned for unknown subjects. An out-of-range messageIndex still makes ElementAt throw as it does today. CalculateBi and CalculateAi must still return 0 when isIngewassen is false, and the formulas must stay character-for-character the same. I am not merging the three overloads into one, because that would change the method signatures. Existing tests should pass unchanged. Useful checks are that an unknown subject gives null, a known subject gives the element at the index, and the calculation helpers return the same values for the same inputs.